On the customer document tab, the Customer Template button does nothing, so users cannot start a document from a saved document template. The same goes for the agreement and cancel-confirmation template buttons. Clicking the button should let the user pick an active template, and the chosen template's title and text should fill the document's title and description fields.

The designer code creates buttonCustomerTemplate, buttonAgreementTemplate and buttonCancelConfirmTemplate with names, sizes and captions, but none of them has a Click handler, so pressing them has no effect. I plan to wire all three to one shared buttonDocumentTemplate_Click handler and not write three near-identical ones. That handler opens the DocumentTemplate picker form and copies the selected template's Title and Text into the current document. The handler probably has to work out from the sender which document's fields to fill. I still need to check that the picker shows only active templates and that cancelling leaves the fields as they are.

The test seeds one active DocumentTemplate row ("Offer", title "Our offer", text "Dear customer"). It goes to tabPageDocument and then tabPageCustomerDocument, and clicks the button. Once the DocumentTemplateForm appears, it selects the first list item, raises ItemActivate through reflection, since that event is hard to trigger in code otherwise, and presses OK. It then asserts that textBoxDocumentTitle and textBoxDocumentDescription hold the template's title and text. That pins the end-to-end fill for the customer case.